No test shows what the multiplayer client does when a server accepts the connection but never answers. A request to such a server should give up after its timeout and report the failure through the usual completion event, as an error wrapping a timeout. Without this, a silent server could leave callers waiting forever unnoticed.

The existing tests cover answered requests and cancellation, for example asserting that an answer is Canceled with a null Error. None covers a server that listens but never replies. I can build that with a TcpListener on the loopback address and port 0, take its assigned port, and point a FriendsProxy at it for both URIs. Calling GetXuidAsync and waiting on PlayerXuidRetrieved through a TaskCompletionSource gives a plain blocking wait with its own upper bound of 40 seconds. That bound must sit above the client's request timeout, which is probably around 30 seconds. I should still check that figure in the client code.

The assertion should pin down the shape of the failure: Error is a MultiplayerException whose InnerException is a TimeoutException, not merely some error. I stop the listener after the wait. Because this test blocks for a long time, I put it in its own test class rather than the existing one, so it can run beside the other tests instead of making the whole suite wait behind it. That needs the System.Threading.Tasks import.